The tower lineup window has three faults. Heroes that can no longer be used do not reliably sit behind the usable ones in the hero list, because the final ordering ignores that grouping. The power total shown for the lineup grows every time the lineup icons are redrawn instead of showing the sum of the heroes placed now. After a redraw, the next animated power change starts from an old value rather than the number on screen. The list should keep unusable heroes last, and the power label should always show and animate from the real current total.

The hero list is sorted twice in a row. First it is sorted with SortHeroOverdue, which pushes unavailable heroes to the back, and then the whole list is sorted again with CommonDefine.SortHeroList. The second sort orders the full list, so the grouping from the first pass is undone wherever SortHeroList disagrees with it. List.Sort is also not stable, so even ties do not keep the first order. Sorting three times or trying to make the sort stable would be fragile. I'll use one comparison instead: it checks SortHeroOverdue first and falls back to SortHeroList only when that returns 0. That keeps unusable heroes last and uses SortHeroList inside each group. The comparison calls SortHeroOverdue twice. That only costs time, and it is fine if that method has no side effects, which I still need to confirm.

SetEmbattleHeroIcon resets sum but not totalForce, and it adds each placed hero's MaxFight with +=. So every redraw adds onto the previous total. I'll set totalForce to 0 at the top, beside sum. The method then writes the label directly without a tween. The comment on originalFight says only FightMoveOver changes it, so after a redraw the next FightMoveOver tween starts from a stale value. I'll have SetEmbattleHeroIcon store the total it just showed into originalFight, cast to int as the field needs, and update both comments.

Edge cases: an empty lineup should show 0 and set originalFight to 0, and slots without a hero still contribute nothing. A test should cover three cases. A mixed list of usable and unusable heroes must sort with every unusable hero after every usable one. Calling SetEmbattleHeroIcon twice with the same tids must show the same total both times. A FightMoveOver after a redraw must tween from the total that was on screen.